Ground that reaches neither the steep nor the hilltop floor is labelled "bare" when outcrops are classified. That reads as "no outcrops here", yet such ground can still take outcrops to reach the minimum count. It needs a name that says it merely fell short of both floors.

Right now each grid cell gets a slope score and a hilltop score from Score. If either reaches 1.0, the larger one names the ground, and a tie goes to Steep. Otherwise the cell is OutcropGround.Bare. The logic is fine, but the name misleads. Outcrops can still land on that ground when the steep and hilltop ones fall short of count_min. A reader who sees Bare on an outcrop would assume placement went wrong.

I'll rename the member to Relaxed. I'll leave the thresholds, the tie rule and the seeded bump untouched, and update the explanatory comment to match. The enum declaration and any code that matches on the old member probably need the same rename, so I'll search for remaining uses. The generation test should pin down the relationship the name now implies. Outcrops on neither Steep nor Hilltop ground should number between zero and max(0, CountMin − strong), where strong counts the Steep and Hilltop outcrops. That bound still holds when the strong ones already meet the minimum.